When running a risk calculation from the client, the results window often fails to display the per-equipment, per-component and per-analysis output. On Mono the results text box shows a red X instead of text, and the log of what was calculated, what failed and which components had no analyses is lost to the user. The results box should fill in reliably as the calculation progresses, on every platform, with exactly the same text, separators and messages as today. This matters because users rely on that text to review outcomes and spot failed calculations.

The calculation loop walks assets, then components, then each component's analyses and qualifying child analyses. For every item it writes directly to `_resultForm.TextBoxCalculationResults.Text` with `+=`. It adds separator lines between components, the equipment and component IDs, the analysis or child analysis ID, the string returned by `CalculateAnalysis`, and the `NO_ANALYSIS_FOUND` or `NO_ANALYSIS_CALCULATED` messages. Nearby code already wraps `RefreshUI()` in an invoke through a method invoker. That tells me this code knows it runs off the UI thread. The results text box, though, is still modified straight from the worker thread.

That is the cause. WinForms controls belong to the thread that created them. Windows often tolerates cross-thread writes, at least when the debugger isn't checking. Mono's implementation does not, and a text box changed from a foreign thread fails to paint, which is the red X users see. Every write to the results text must be marshalled onto the form's thread.

I'll add one small private helper, `AppendResult(string text)`. It calls `_resultForm.Invoke` with a `MethodInvoker` that does the `+=` on the text box, and every direct write becomes a call to it. I'm choosing `Invoke` rather than `BeginInvoke` on purpose. `Invoke` is synchronous, so the appends run in the same order as the calls. The captured `text` is already computed, so `CalculateAnalysis` still runs on the worker. That matters because calling it from inside the lambda would move the heavy work onto the UI thread. I could collect all output in a `StringBuilder` and push it once at the end. That would lose the live progress view users get today, and the helper keeps the change mechanical. Batching each block into one invoke would cut marshalling calls, but there are only a few appends per analysis, so I'd rather keep every existing write as its own call and make the output obviously unchanged.

Some edge cases. `failedCalculation` is passed by ref to `CalculateAnalysis`, and that call still happens on the worker before `AppendResult`. The flag is therefore set before `if (failedCalculation)` reads it, and the `angleAll` logic keeps working. `Invoke` blocks if the UI thread is busy or waiting on the worker, which could deadlock. I still need to check whether anything on the form thread waits synchronously for this calculation to finish. If the form is closed mid-run, `Invoke` will probably throw, and that is worth checking against how cancellation or closing is handled.

The same loop also sets `_resultForm.LblCurrentCalculation.Text` and increments `_resultForm.PBarCalculate.Value` directly from the worker. Those have the same cross-thread problem. This change covers only the results text box, so those writes stay as they are. I should look at whether they need the same treatment next, probably through a similar invoke. I'll keep the results text box change tight and not fold them in without checking their Mono behaviour.

For testing, the key properties are these. After a run, the results text matches what the old code produced, including separators, newlines and ordering across assets, components and child analyses. The text box is only ever modified on the form's thread, which could be asserted by checking `InvokeRequired` inside the delegate or by running with cross-thread checks enabled. A component with zero analyses shows the no-analysis-found message. A component whose analyses are all skipped shows the not-calculated message. A manual run on Mono should show the text painting normally.